The boss DrawMonster overrides give their per-unit animation value unclear names: frame2 in the Balrog and Bird bosses, val in the Dweller and Crab bosses. The names are inconsistent and hard to follow, and frame2 is easily confused with the frame parameter. The bosses should use one consistent, descriptive name for it, with no change in how they are drawn.

In CUnitBossBalrog.DrawMonster, frame2 is computed as 5 times (Time.time + 10 * GetRand()). That one value drives two things. It sets the cosine bob of 0.05 on top of the 2.7 upward offset, and the bob is zeroed when IsAlive() is false. It is also cast to int to pick the tile passed to DrawTile. The name frame2 sits beside the unused-looking frame parameter and hints at a second frame index, not at an animation clock. The Dweller and Crab bosses call the same kind of value val, and the Bird boss uses frame2 too, so the bosses disagree.

I'm renaming it to animFrame in all four boss classes and updating the nearby comments that name it, in Balrog and Crab. It is a pure rename. The arithmetic, the (int) cast, the alive check and the DrawTile arguments stay the same, so rendering does not change. I'm not reusing the frame parameter, because that would change what gets drawn. Nothing new needs testing beyond the project still compiling.